Stopping a running job while it is copying files does not reliably end its run as Stopped on Mono. The thread gets aborted during the copy's parallel work, and its handlers may never run. Stop should end the run cleanly as Stopped whether the job is mid-copy or hasn't started copying yet.

Today Stop looks at the running task's copy and, if it has a CancellationTokenSource, cancels it. It then aborts the task's thread whenever the thread is non-null, whether or not a cancellation has already been requested. During a copy that means we cancel and abort at once. On Mono, a ThreadAbort raised inside the copy's parallel loops can end the thread without running its handlers. The run then never gets recorded as Stopped, even though the token alone would have been enough, since the listing and copying check it.

So I make abort the fallback: cancel when there is a token source, otherwise abort the thread. Abort then covers only the phase before the copy exists and has no token to check. I'll also update the doc comment to explain this. A test should stop a job mid-copy and check that the run ends as Stopped with its thread left unaborted. It should also stop a job before the copy starts and check that the thread is aborted.